The code still sits under the old `_3S.ElreVia` root namespace while the project is moving to `PELTELOR.ElreVia`. This file, a read-only view over an online expression in the local-variable online layer, needs to build and resolve its dependencies under the new root, in step with the rest of the codebase.

Today this file imports Core.Components, Core.Online, ConvertedIECCode, OnlineExpressionInterpreter and Core.LanguageModel under the `_3S.ElreVia` prefix, and it declares itself in `_3S.ElreVia.VisuGenerated.Online.LocalVar`. The sibling files in the same LocalVar namespace are being moved to `PELTELOR.ElreVia`, and so are the extension and online-manager files. If this one stays behind, its usings will point at namespaces that no longer exist once those assemblies move, and its types will fall out of the shared LocalVar namespace its siblings use. The fix is a mechanical swap of the prefix in every using and in the namespace declaration. It goes no further than that: the class body has no other `_3S` references.

A few things need care. Fully qualified names such as `_3S.ElreVia.ConvertedIECCode.IGlobalContext` appear in other files, so I probably should search the whole project for any remaining `_3S.ElreVia.` strings, including comments. Identifiers that only contain "_3S", like `_3SElreViaLanguageModelUtilitiesIEvaluationContext`, are local names, and I leave them alone. Reflection lookups that use `typeof(...).FullName` will now see new full names, while TypeGuid attributes keep their GUID strings unchanged. Any persisted or configured type names still need a look. A clean build of the whole solution is the real test, plus a check that the component factory still resolves the system instances it looks up by name.